On Mono the main program can't find a running updater window, because the Win32 window lookup it relies on isn't available there. So it can't tell whether the updater is already open, and it can't bring that window forward. The lookup should work on Mono: it should report a running updater by its title, and report nothing when none is running. Existing callers should keep working unchanged.

Today MainForm.FindWindow is a Shared Declare of user32's FindWindowA with Ansi marshalling. It returns the window handle, or 0 when no top-level window matches. Under Mono there is no user32, so the call fails instead of answering. The handle it returns is what gets passed on to MyMsg.Messaging.PostMessage. I want to keep that shape: a Shared function with the same name and arguments that returns an Integer, with 0 meaning "not found". That way callers need no edits. The running updater publishes a loopback port in the temp folder as "<title>.window". FindWindow reads that file and returns the port as the handle, and PostMessage then connects to it. The class name argument is simply ignored.

The main edge case is a stale file left behind by an updater that has exited. So I don't trust the file alone. I open a throwaway TCP connection to the port and return 0 on SocketException. If the file is missing, I return 0 before touching the network. Because of that probe, the updater's listener will see connections that send nothing. Its listen loop still needs a look to make sure it tolerates them. Tests should pin three results: 0 with no announcement file, the port while an updater is listening, and 0 once the file outlives its listener.